The needle and fill drawing code in this scale control has needless noise: fully qualified System.Drawing type names, redundant numeric casts, and one line indented with spaces where the rest of the file uses tabs. It should read consistently with the rest of the file, and scale rendering must look exactly the same as it does now.

The control already uses System.Drawing types unqualified elsewhere, such as Point, Rectangle and Graphics members, so the file probably imports that namespace. That makes the full System.Drawing prefix on Brush, SolidBrush and Pen redundant. Before I drop it, I need to confirm that no other imported namespace also defines Brush or Pen, because otherwise the short names would become ambiguous. The casts are also redundant. Passing _width to the Pen constructor already converts implicitly to float. For the bar height, the explicit (double) on yScale does not change the result as long as finish - start is already double, which I believe it is; I still need to check the declared types of yScale, start and finish. The fill brush line in the fill routine is indented with spaces, so I am switching it to tabs to match its neighbours.

This is a pure readability cleanup with no intended change in behaviour. I am deliberately keeping the existing pen.Dispose() and brush handling as they are rather than reworking them into using blocks, to keep the change narrow. No other code needs to change. The main check is that the project still compiles without ambiguity errors. Beyond that, existing rendering of both horizontal and vertical scales should stay pixel-identical, in particular the computed outerRect.Height and the needle line width.